The account viewer's header should show the account's current, delinquent and total balances, formatted as dollar amounts such as $20.00. Right now only search fields get values from components, so labels stay blank and the header cannot show balances.

Today BindFromComponents walks only ISearchField controls whose Bind is non-empty and contains a dot. It looks up the component by the part before the dot and reads the property path. If the value is a string or a value type, it is assigned to Value unchanged. Labels are skipped even though they implement IValueControl, and now that Label has a Bind property they need to be included. I widen the loop to IValueControl and take bind from either ISearchField or Label, with null for anything else. The dot and null checks stay, so unbound controls are left alone.

Decimals, which is the type of the new account balance properties, have to read as "$" plus two decimal places. I use invariant culture so the separator does not depend on the server locale. This also changes decimals in bound search fields, and that still needs a look. Tests should check $20.00, $30.00 and $50.00 for current, past-due and total bills.